Measurements taken through the global IO context ignore the current workflow's colour-space and measurement options. The context is built once with no options, so its settings never follow the workflow, and switching workflows keeps the old settings. Measurements should always use the current workflow's options.

Right now GlobalContext lazily creates its context once through TheContextManager.GetNewContext(ContextOptions) and caches it. ContextOptions is a protected virtual property whose base version returns null, so unless something overrides it, the global context has no options. Even with an override, the cached context never changes after it is first built. The workflow is getting a ColorspaceOptions object that is saved with it, so the natural source is CurrentWorkflow.ColorspaceOptions. ContextOptions becomes private and returns null when there is no current workflow. Overrides of the virtual property probably exist somewhere and need a look.

To keep the context in step, GlobalContext rebuilds through NewIOContext whenever the cached context's Options differs by reference from ContextOptions. That covers a switch of workflow and a replaced options object, since the setter swaps null for a fresh instance. It also means the null case with no workflow stays stable. I need to check that NewIOContext uses ContextOptions and that CalContext exposes Options. A test should show the context is rebuilt after a workflow change and reused when nothing has changed.